When an internal exam is ordered, users in the exam's excluded message groups are still notified. At least the collectors are, and probably others too. The exclusion should apply to everyone the notice goes to, collectors and responsibles alike, so excluded groups stop getting these messages.

The recipient query for an internal exam's notice is a UNION of two branches. One picks the sector's collectors and the other picks those responsible for the exams. Both branches reuse strCod as {0}. When grpDestino lists groups, the code adds {1}, {2}… markers and appends " AND usr_ug NOT IN (…)" to the end of sql. That lands only in the WHERE of the last UNION branch. The other branch, probably the collectors' since they are the ones leaking, never sees the exclusion.

Appending to the end cannot reach the first branch, so I put the condition into each branch's own WHERE instead. Both branches share the literal text "WHERE exs_str_grp = {0}", so replacing it with the same clause plus the NOT IN covers both at once. Wrapping the UNION in an outer query would need usr_ug in its select list. The replace is fragile, though. If either branch's WHERE is ever written differently, the exclusion silently drops out of that branch, so I need to check both texts match exactly. Parameter numbering stays the same. A test should cover a collector in an excluded group and a responsible in another group, and assert that only the responsible receives a message.